When several components are selected, a row view model cannot tell whether it is one of the rows shown on its own in the details (the first or last of the selection, the ones compared) or only counted. Outside code also cannot reach the row's details view model. The place command's enabled state is not re-asked when the selection or the host changes, so it can stay stale. Rows should carry this information and allow a command refresh.

Right now `EnsureInitialized` only builds the details once, guarded by `isInitialized`, and returns early on later calls. Nothing records why the row was initialized. The `detailsViewModel` field is private, so selection code elsewhere has no way to reach a row's details. `PlaceCommand` is an `AsyncCommand<PlacementInvokeMethod>`, but nothing on the row lets a caller raise its `CanExecuteChanged` when the selection or the host state moves. The button can therefore keep an old enabled state.

I'll give `EnsureInitialized` an optional `ensureIndependent` flag that defaults to false, so existing callers keep compiling. I'll store it in `IsIndependent` before the early return, so a row that is already built still gets its role updated on each new selection. The catch is that a later call with no argument resets the flag to false. Callers that select the first and last rows have to pass true every time, and someone should check the other call sites. I'll expose `ComponentDetailsViewModel` as a read-only pass-through. I'll add `RaiseCommandCanExecuteStateChanged`, which raises the place command's change and also calls `CommandManager.InvalidateRequerySuggested` for the plain commands. That needs the `Melnotro.Common.Wpf` using. The new Dto.Component using may clash with `ComponentParameter` names elsewhere, so some references probably need full qualification.

A test should check that `IsIndependent` follows the most recent `EnsureInitialized` argument even after the details are built. It should also check that `RaiseCommandCanExecuteStateChanged` fires `PlaceCommand.CanExecuteChanged`.